In the process counter lookup, the local that holds the processor-time counter found for a process is called `p1`. That name says nothing, and it sits beside the loop's process variable `p`. I want a clear name so the lookup is easier to read and maintain. Behaviour must stay exactly the same.

Right now the code searches `m_aPercentCpuTimeCounters` for a counter whose `InstanceName` equals `p.ProcessName`. It stores the result in `p1`. When that is null, it adds a new "% Processor Time" counter, a "Working Set" counter and probably the other lists' counters for the process. The name `p1` reads like a second process, not a counter. Next to `p`, that invites mix-ups. I'll rename it `cpuCounter`, because it only ever comes from the processor list, as the comment above it says. A broader name would wrongly suggest it stands for all four lists.

This is a pure rename. The lookup, the null check and the additions stay the same. If any code later in this block reads `p1`, it has to use the new name too, so I need to check the rest of the block. The related rename of `threshHoldPropValue` to `alertsEnabledValue` in the alerts-enabled check follows the same idea. There is no new behaviour to test. The existing tests should still pass, in particular that counters are added only for process names not yet in the processor list.